MessageData equality currently depends on the order in which its dictionaries were filled. Two messages holding exactly the same keys and values can compare unequal just because entries were added in a different sequence. Its hash code is also built from the dictionaries' reference hashes, so two messages that Equals calls equal usually hash differently, which breaks their use as keys in hashed collections. I want Equals to match entries by key regardless of insertion order, and GetHashCode to agree with Equals. Null and empty dictionaries should still count as different, and the doc comments should describe the new behaviour.

Right now Equals compares each of the thirteen typed dictionaries with SequenceEqual. For the array-valued ones it passes an ArrayCompare<T> so the array contents are compared instead of the references. SequenceEqual walks both dictionaries in enumeration order, and that order reflects the history of insertions and removals. Two dictionaries with identical pairs can therefore fail the comparison. The doc comment even admits this. GetHashCode folds in each dictionary's own GetHashCode, which is reference based. Equal instances almost never hash alike, so the Equals/GetHashCode contract is broken.

For Equals I want a comparison that matches entries by key. I'll write one generic helper, SameEntries. It checks that the counts match, then for every pair in the first dictionary it looks up the key in the second with TryGetValue and compares the values. I could sort both sides by key and keep SequenceEqual, but that needs an ordering and allocations, and the lookup is the natural way to compare dictionaries. The awkward part is that ArrayCompare<T> is written as a comparer over KeyValuePair<string, T[]>, not over the arrays themselves. To reuse it unchanged, the helper rebuilds a pair from the looked-up key and the other value, and hands both pairs to the comparer. When no comparer is supplied it falls back to the default pair comparer, which covers the scalar dictionaries. The caller's null checks stay as they are, so the helper only ever sees two non-null dictionaries, and null versus empty still compares unequal.

For hashing I need something order-independent that agrees with the new Equals. Summing a per-entry hash is commutative, so insertion order drops out. For scalar values I combine the key's hash with EqualityComparer<T>.Default's hash of the value. For array values I can't use the array's own hash, because that is a reference hash. Instead I fold the key's hash with each element's default hash in sequence, and a null array contributes only the key's hash. This is consistent only if ArrayCompare compares arrays element by element with default equality and treats nulls in a compatible way. I still need to look at ArrayCompare and confirm that. A null dictionary still contributes 0. All of this arithmetic overflows as a matter of course, so I'll wrap the multiply-adds in unchecked, both in the helpers and in GetHashCode itself, so a checked build doesn't throw.

One edge case is the key comparer. Lookup uses the second dictionary's comparer, while the hash uses the default string hash. If any of these dictionaries is ever built with a non-default comparer, such as a case-insensitive one, equality and hashing could disagree. They are probably created with the default comparer, but that is worth a check where they are constructed. The count check together with a one-directional lookup is enough for plain dictionaries, because keys are unique.

Apart from that, only the two doc comments need rewording. The Equals comment should say entries are matched by key, and the GetHashCode comment should say that equal instances hash alike. Nothing outside this class should need to change.

Tests should pin down several cases. Two messages filled with the same pairs in a different order should be Equals and return the same GetHashCode. This should hold for a scalar dictionary and for an array dictionary whose values are distinct array instances with the same contents. A message with the same count but a different key, or a different value, should compare unequal. A null dictionary versus an empty one should remain unequal.